Clean up a few redundant expressions in the wave shooter manager so it reads more directly. These are a needless `.transform` hop when picking an enemy prefab and a throwaway local for the wave-begin event args. Behaviour must stay exactly the same. This is a readability pass that matches similar tidying elsewhere in the project.

When spawning a wave, the manager picks a random entry from `EnemyPrefabPool` and reads `.transform.gameObject` to get the GameObject to instantiate. Going through the transform only to come back to its GameObject adds nothing, so reading `.gameObject` straight off the pool entry gives the same object. I'm probably assuming the entries are components, since they expose `gameObject`. The null check and `Instantiate` call that follow stay unchanged. In the coroutine after the `DelayBetweenWaves` wait, a `System.EventArgs` local is built before the null check on `WaveBeginEvent` and used once. I'll construct it inline in the invocation instead, which also skips allocating it when there are no subscribers.

Nothing else in this file needs to change. The same inlining style is being applied in the audio manager and the projectile weapon, and a redundant `Select` cast is being dropped in the base game manager. A test only needs to confirm that waves still spawn instances of the pooled prefabs and that `WaveBeginEvent` subscribers still fire once per wave with this manager as sender.